When several widgets dock with Fill in the same parent, they don't share the space. Today the first Fill child takes everything the docked siblings leave, and the rest end up on top of it. This shows in the ship's stat bars and in the repair toolbox labels, which overlap instead of sitting in a row or a column. Fill children should sit next to each other in the leftover room: left to right when the parent sizes its width to its contents, top to bottom otherwise. The UI tests should check that the stat bars come out in a row and the repair labels in a column.

In the docking layout, the Fill case sets remainderRect.Left to remainderRect.Right, leaving no room, and then returns the whole current rect. So every Fill child after the first gets an empty remainder and lands on top of the first. SuppressChildAutoWidth and SuppressChildAutoHeight also turn off both auto-sizing axes for any Fill child. That means a Fill child can never keep its own size along the flow, and a row of them cannot work.

My plan is to pick a flow direction from the parent itself. It flows left to right when the parent's AutoWidthMode is not None and its AutoHeightMode is None, and top to bottom otherwise. Then I hand the Fill case to the existing Left or Top docking branch through GetWidgetDockedRect, so I reuse that rect arithmetic instead of writing new code. The suppression has to match the flow. In a row, a Fill child keeps its auto width and loses its auto height, so it stretches across. In a column it is the other way round. I could add a separate layout mode, but deriving the direction from AutoSize settings that parents already carry means I don't have to touch the callers. I still need to check the edge case where neither axis auto-sizes. There, column flow probably gives a lone Fill child the same rect as before only if Top docking stretches it to the remaining height, and that needs a look.

For the tests, I'll add a FillLayout helper that walks a parent's Fill children in chain order. For each neighbouring pair it reports "in a row", "in a column" or "overlapping". The zero-width and zero-height guards stop an empty rect from counting as a row or column. The build test should expect "stat bars in a row". Parts placed to the right of the ship could cover the stat bars, so I'll first move the ship left by one ship's length. The repair test should expect "labels in a column" for both REPAIR ALL and W.